Mouse-move stop detection is unreliable. It is supposed to fire once the cursor has been still for longer than the configured minimum time. In practice it only fires if a timer tick happens to land inside a narrow window just after that minimum. A delayed tick misses the event entirely, and long pauses can trigger false detections. The wanted behaviour is that detection fires on the first tick after more than the minimum time has passed since the last move.

The tick handler subtracts m_mouseMoveTime from DateTime.Now and reads ts.Milliseconds. That property is only the sub-second part of the span, from 0 to 999, not the total elapsed time. So after 1.05 seconds it reads 50, and after 1.11 seconds it reads 110, which falls inside the window. The code also requires the interval to be below m_maxDetectTime, which is minDetectTime + TIMER_INTERVAL + 11 (120 ms with the default 99). That is a narrow band. If the UI thread stalls and a tick arrives late, the stop is never reported. The wrap-around also means stale movement can match again every second.

I will switch to ts.TotalMilliseconds and compare it with a single condition, interval > m_minDetectTime. That makes the upper bound and the m_maxDetectTime field pointless, so I will remove both and replace the comment with one that describes the new rule. I will not widen the window instead, because any upper bound still drops late ticks. I still need to check whether IsOnMouseMove or other state stops repeated firing once detection has happened; I have not confirmed that in this file. A test should confirm three things: detection happens after a delay well beyond 120 ms, it does not happen at or below minDetectTime, and a span just over one second does not behave differently from other long spans.